In the attendance popup, the value returned by charDB.Get_AttendanceWeek() is held in a local called `index`. It is then used as the first coordinate of attendanceInfo.attendanceInfo and passed to Progress_LastDaySetup. Next to `day`, that name hides the fact that the value is a week, which makes the reward lookups easy to misread. Behaviour should stay exactly the same.

Right now the popup reads the current week into `index` and the current day into `day`. It passes `index` to Progress_LastDaySetup and uses it as the first subscript of attendanceInfo.attendanceInfo when mailing rewards. When `day < 6` it mails the reward at [index, day]. Otherwise it mails both [index, 6] and [index, 7]. The comment above the line already says it is the current week, but `index` tells the reader nothing about which axis of the two-dimensional table it selects. The loop over attendanceItems also uses `i`, so "index" adds to the confusion.

I'll rename the local to `week` and update every use: the Progress_LastDaySetup call and the three reward lookups. I won't touch the branch condition, the hardcoded columns 6 and 7, the mail id 60002266, or the call to Progress_NewDayAttendance. Renaming is enough, and restructuring the lookup would change logic for no reason. This is part of a broader pass that gives locals names saying what they hold. A compile check plus one run of the popup on a normal day and on the last day should confirm that the same rewards still arrive by mail.